In the Vignetting button handler of GraphicTestJS.OnGUI, the toggle compares the effect's enabled state against a throwaway local flag that always holds true. This makes a simple on/off check harder to read than it needs to be. The toggle should read plainly with the same behaviour.

Right now OnGUI declares a local bool `temp` set to true and then checks `VignAsPE.enabled == temp` to decide whether to switch the Vignetting component off or on. Comparing a boolean to a constant true is just the boolean itself, so the local adds nothing. It only makes a reader wonder whether `temp` is ever changed elsewhere. I'll drop the variable and test `VignAsPE.enabled` directly. Rewriting the branch as `enabled = !enabled` would also work, but it would fold away the per-branch Debug.Log messages such as "Vignetting false", so I'm keeping the if/else shape.

Behaviour should be identical: the same component lookup and the same logging. The existing precondition also stays, and the comment already states it: "camera 1" must be present with the effect, or reading `enabled` throws. I still need to check that no other branch below uses `temp` before I remove the declaration, or the script won't compile. A manual check is enough here: clicking the button should alternate the effect's state, as it does now.